The script constructor classes override the same three base hooks, for class metadata, one-time setup, and building an object from a script call, but each class names them differently: New/Setup/CreateObject here, GetClassInfo or an unclear hashed-looking name with CreateInstance elsewhere. This makes the classes hard to read and compare, and easy to break when the base class changes. All constructors should use one clear, consistent set of names. Script-visible behaviour must not change.

The TcpUtil constructor overrides three base members. New builds a ClassNote named and typed by ClassName. Setup takes the IGlobal and only calls GetPrototype. CreateObject ignores the script arguments and types and returns CreateInstance(); CreateWithSocket attaches the SocketUtil afterwards. Other constructors override the same slots under other names: GetClassInfo, an unclear identifier like __n4f8865abeddbfab37520d0c5, and CreateInstance with the argument arrays. That last name is the worst, because several of these classes also have a parameterless CreateInstance helper, so one name covers both the script-facing factory and the plain factory. I am settling on GetClassNote, Initialize and Construct, since they describe what each hook does.

Since these are overrides, the base JsConstructor declarations have to be renamed too, probably in a file not covered here, along with any callers that invoke them through the base type. Every subclass has to move together, or the build fails on a missing override. I am only renaming. The bodies stay as they are, including ignoring the arguments and calling GetPrototype in Initialize. While I am in these files I am dropping usings that appear unused: the Antlr3 expression namespace, the two ZmScript namespaces and the framework intface namespace. I still need to check that nothing in each file depends on them. A test should confirm that each constructor still registers under its ClassName, and that script construction still returns a fresh instance with nothing attached.